Several co-op and wave problems in the level manager need fixing. Only the first wave ever drops a first aid kit; every later wave should drop one too. A client that joins or takes over mid-game does not get the level timer unless the game has ended, keeps its "revived this wave" flag and an open shop when a new wave begins, and can show stale buttons after room data loads. Using an instant-revive pack leaves the player back in the game but not in the playing state, so controls such as firing do not work. These break ordinary play, especially in co-op.

The kit carrier is picked when a wave starts, as a random number from half the wave's target up to (but not including) the target. That number is checked against totalKilledZombies, which is never reset between waves. In wave one both counters agree, so the kit drops. From wave two on, the running total already sits at or past the previous wave's kills, so it probably never lands exactly on a number drawn from this wave's range, and no kit appears. The per-wave counter, numberOfKilledZombies, is incremented alongside it and is the right thing to compare. I still need to confirm it is reset at the start of each wave; the comment at the draw site should then name it instead of the total.

SetLevelInfo is how a non-master learns the state. It copies levelTimer only in the End branch, so a client entering between waves keeps whatever timer it had. I'll assign the timer unconditionally. In the PlayingWave branch the client currently never clears isRevived or closes the shop, which StartNewWave presumably does on the master, so a client keeps its used free revive into later waves and may stay in the shop. Clearing both there mirrors the master, and I'll update the comment at the ad-revive button to say SetLevelInfo also clears the flag. After loading level data from room properties I'll call UpdateButtons so the controls reflect the restored state rather than the previous one.

UseInstantRevive spends a pack, saves the count and calls RevivePlayer, but never puts levelState back to PlayingWave, so the player probably stays in a dead-state mode with disabled controls. Setting the state before reviving is simplest; putting it inside RevivePlayer might change the end-of-wave team revive path, which I'd rather not touch without checking it.

Alongside this, the shop only saved coins on weapon purchase; upgrades and ammo should save them too, which lives in the shop code rather than here.

Tests should pin down that three waves played through leave three kits in the scene; that a master who dies, hands over and uses the free ad revive, then dies again in the same wave, is offered no second free revive, and that an instant-revive pack returns it to PlayingWave with the fire button enabled and the saved pack count at zero; and that the ad revive still yields revive health once the video finishes.